In the C# projection, CanvasVirtualControl has no way to create a drawing session for a given region, so code cannot draw into invalidated regions. CanvasVirtualImageSource also cannot create a drawing session or be constructed through its factory. Both need their full API surface from managed code.

The projected ICanvasVirtualControl interface and its forwarding wrapper expose ReadyToDraw, RegionsInvalidated, ClearColor, SuspendDrawingSession, ResumeDrawingSession and Invalidate. They do not expose the region-based CreateDrawingSession, which is the call that lets a RegionsInvalidated handler draw. The same method is missing from ICanvasVirtualImageSource, whose version takes a clear color and an update rectangle. The factory interface is empty, so the CreateWith* constructors are missing too. I am adding CreateDrawingSession(Rect region) to the interface, just before SuspendDrawingSession. The wrapper forwards it to _default in the same expression-bodied style as its neighbours.

Inserting a member ahead of others moves the vtable slots after it. The ABI event source for ICanvasVirtualImageSource's RegionsInvalidated therefore goes from slot 11 to 13, and the control's ABI slots need the same check. While editing the ABI files I also initialise AbiToProjectionVftablePtr inline. I drop the duplicate lowercase _tokenTables fields and use the existing _TokenTables ones. A test should draw inside a RegionsInvalidated handler to confirm the slots line up.